The obstacle scripts for the numbered levels build each board tile's tag, such as "Col3Row7Extra", with string concatenation. That concatenation is wrapped in stray, redundant parentheses, and the nesting differs from file to file and even from call to call within one file. It reads as noise, hides the simple pattern of the tag names, and makes the levels harder to compare or search. The wanted outcome is one flat, consistent tag expression everywhere. Behaviour must not change: the same tags are looked up for every cell, in the same order.

In Level110Obstacles the loop that calls SwapTextures, and the loop that copies flags to the player layer, both look up tiles with FindWithTag. The tag string is built as ("Col" + column) + "Row" + row, then "Extra" or "Bg" is appended, or nothing for the base tile. The loops run column and row from 1 to 9. The inner parentheses do nothing. Because "Col" is a string, C# left-associative + already treats the first operation as string concatenation, and every int after it is converted to text in turn. Removing the parentheses gives exactly the same string.

I am choosing the flat form "Col" + column + "Row" + row + suffix rather than string.Format or interpolation. The other level scripts I am touching (106, 134, 136, 145) all converge on this same flat form. A plain edit keeps the change purely cosmetic and easy to check by eye. Introducing a shared helper for the tag would be nicer, but it would change structure across many files, and that is a separate decision.

The edge case worth checking is that the string literal really comes first in every expression. If an expression started with column + row, the two ints would be added as numbers before any concatenation. Here "Col" always leads, so each expression yields the same tag as before. The null behaviour of FindWithTag and the GetComponent casts are left as they are. A simple check would confirm that, for every (column, row) from 1 to 9, the new expression produces the same base, Extra and Bg tag strings as the old one. Running the level should then swap textures and transfer the flags exactly as it does now. The remaining level files probably need the same cleanup and still need a look.